The surface mesh settings component no longer builds against the current custom controls library. Where it places the mesh type label and the category, type, shape, order and regularity dropdowns into its layout, it passes the row and column by argument names the layout control no longer uses. It also still imports a custom-controls namespace it does not need. Other components are being brought in line with the same library, and this one should follow. The component should compile again and show exactly the same settings panel as before: a title and five dropdowns, one per row.

In CreateAttributes the component builds its panel row by row. It calls addRow(1) on attributes.layoutControl for each row, then calls addControl with named arguments rowIndex and columnIndex, the control itself, and TableLayoutJustify.Center. Row 0 holds the bold "Mesh type" title label, rows 1 to 5 hold m_categoryList, m_typeList, m_shapeList, m_orderList and m_regularityList. The file also has a using for pelrora.CustomControls.BuilderItems.

The cause is a drift in the layout API. The addControl parameters are now called row and column, so every rowIndex:/columnIndex: call fails to resolve. The library's surface has moved in other ways too. Elsewhere addRow now takes a column count instead of no argument or a TableLayoutRowType, and undo recording goes through CustomControlUndo. This file already calls addRow(1), so only the argument names need fixing here. The BuilderItems import is probably stale, and may point at a namespace that is gone. Either way nothing in this component seems to rely on it, so I will drop it rather than chase what it once provided.

I could call addControl positionally, with 0, 0, the control and the justification, as the volume mesh and results components already do. But the names make six nearly identical calls easier to read, since the row number is the only thing that changes. So I will keep named arguments and rename them to row and column. The names have to match the parameter names exactly. They also have to stay in declaration order, because the positional control and justification arguments come after them. C# only accepts that when the named arguments sit in their own positions, so row and column must be the first two parameters of addControl. That still needs checking against the library signature.

Nothing else in the component's behaviour should move. The row indices stay 0 through 5, each matching the addRow call made just before it. The SelectedIndexChanged handlers, tooltips, the regularity default of index 0 and the final selectItem for the bending category all stay as they are. I should still look over the rest of the file for other calls into the layout control or undo helpers that use the older API, since sibling components needed such changes too. Any other component that calls addControl with rowIndex/columnIndex will need the same rename.

A build is the first check. Beyond that, a test or manual check should confirm the panel still has six rows. Row 0 should hold the title, and the dropdowns should appear in rows 1 to 5 in the same order, centred and filling the width. Changing the category should still refresh the type list through categorySelectionChanged, and bending should still be selected when the component is first placed.